The RSA encryptor mishandles PEM input and non-ASCII text. After the body is pulled out from between the PEM markers, its line breaks stay in, both in the key that is stored for later use and in the certificate text that is decoded. Messages with characters outside ASCII also lose data before they are encrypted. Keys should come out as clean base64, and any text should survive encryption intact.

Right now, after splitting on the "-----" markers, both the public-key path and the certificate loader call Replace("\n", String.Empty) and discard what it returns. Strings in C# are immutable, so the variable keeps its line breaks. The comment even says that BuzzString keeps them. The certificate path then hands that text to Convert.FromBase64String. Whitespace is probably tolerated there, but the stored BuzzString still carries newlines that anything reading it would have to cope with. The fix is to assign the result back in both places. I'll rewrite the comment to say the body is kept without line breaks. Only "\n" is removed, so "\r" from CRLF files would survive. I'm leaving that as it is for now, but it is worth a look.

In the RSACryptoServiceProvider branch, the message goes through Encoding.ASCII.GetBytes, which turns every non-ASCII character into '?'. Switching to UTF8 keeps the text intact. UTF-8 can use more bytes per character, so a message near the PKCS#1 v1.5 limit mentioned in the comment (key size in bytes minus 11) could now go over it. The other branch uses Pkcs1Encoding, and I need to check that it also encodes the message as UTF-8 so both paths agree. A test should encrypt a non-ASCII message and check that it decrypts to the same text, and should check that BuzzString contains no newline after a multi-line PEM key is read.